The button-prefix value that stands for the main tablet buttons is named DIGITIZER. It sits alongside AUX and renders as "ALTERNATE BUTTONS". The name misleads anyone reading customization code. The value should be called BUTTONS, with identical parsing, loading and output.

ButtonGroup has two constructors, one from an alias list and one from a source group. Both branch on the prefix. Only the DIGITIZER case fills the group from parent's DigitizerButtons, and it returns early when that is null. The collection's label getter maps DIGITIZER to "ALTERNATE BUTTONS". The enum member's name does not match that output text. I am renaming the member to BUTTONS and updating every comparison and case label that uses it. I am not adding an alias, because that would leave two names for one meaning. The DigitizerButtons property on the parent keeps its name. The rename probably means the enum declaration and any code that turns prefix text into the enum must change as well, and I still need to check those.

While I am in the collection, I am also tidying Add. It now reads CustomizationSection.IsParsing without the this qualifier. That suggests IsParsing is a static member, but I should confirm it. A test should check three things: a BUTTONS group still fills from DigitizerButtons, it still returns early when those are null, and the label stays "ALTERNATE BUTTONS".